The test helpers in Game.Tests still carry a generic lookup for a button inside shown list cells of a given component type, one that nothing appears to rely on any more. Dead helpers clutter the shared test vocabulary and invite new tests onto a path no one maintains, so it should go.

The helper cell_<T>(int buttonNo) finds every object of type T, keeps the ones active in the hierarchy, gathers their child SimUIButton components and returns the first whose buttonNo matches and whose onPressOn is set. Its comment describes it as a list's cell wired to its window. The neighbouring option_(SimHomeOptionCellType) helper seems to cover the option list case directly, opening the home's mini menu and then picking the cell by type. So the generic lookup is probably redundant. I am deleting it outright rather than keeping it around as a thin wrapper.

Before I delete it, I still need to search the whole test project for callers of cell_, since no other file changes alongside this one. Any caller left behind would break the build. Nothing else in this file depends on it. No new test is needed. The existing suites compiling and passing is the check that the removal is safe.